The repository turns string IDs from COM clients into Guids for its ID-list lookups. That same conversion loop is copied into each lookup method, at least for templates and products. I'd like one shared conversion so the lookups cannot drift apart when it changes, with their results exactly as they are today.

Right now the template lookup makes a fresh ArrayList and walks templateIDs. Each string entry becomes new Guid(string), and anything else is passed through unchanged. The list then goes to Restrictions.In("ID", ...). GetProductsByIDs does the same thing with productIDs. The two loops match word for word apart from the list they walk, so a fix to one could easily miss the other. I'll put the loop into a protected static helper on the base repository, ToGuids(ArrayList), which returns a new list, and have both lookups call it. I'm keeping it protected static because it uses no instance state. It belongs in the base class, not a separate utility, because only repositories need it.

The behaviour must not change. Non-string IDs stay as they are. A malformed string still throws from the Guid constructor. An empty list stays empty and still goes to the database. The null check in GetProductsByIDs happens before the helper is called. I still need to check what the template method does with a null list, since the helper would fail when it tries to loop over it. Tests should cover a mix of strings and Guids, an empty list, and a bad string.